The lightweight web host has three problems with controllers. When an action throws an ordinary exception, such as a store being down, the caller gets a 400 as though the request were at fault, when it should get a 500. When two requests from the same address overlap, a slow action can read the other request's context instead of its own. When CORS is set up with several allowed origins, a preflight should answer with exactly the origin that asked. Each of these needs fixing and a test in the web host suite that keeps it fixed.

Today MapController registers each controller as scoped, so ExecuteAction gets one instance per request scope. Requests from the same address share a scope, so two overlapping requests get the same controller object. The second request sets HttpContext on that object while the first is still awaiting, and the first then reads the wrong request. Making the registration transient gives each request its own instance. That is simpler than trying to pull the context out of the controller, and controllers are cheap to build. To test it, an action delays for a while and then returns HttpContext.Request.Url.RawWithoutQuery. I fire two of these at once from one client and assert that each response carries its own path.

The error mapping catches every TargetInvocationException and turns it into a BadRequest with a validation body. Only an ArgumentException thrown by the action is really the caller's fault. I add a filter on the inner exception so that anything else falls through to the existing 500 path. A synchronous action that throws InvalidOperationException should then come back as InternalServerError. Because of that filter, I also need to look at FindInBody. It swallows every failure into null, and bad JSON should stay a 400. So a JsonException there needs to become an ArgumentException, while missing options and an empty body still return null for the IsRequired check.

There is also a small fix in the awaiting code. It reads a Result property by reflection on the runtime task type. For a plain Task that is probably an internal box type that still exposes Result, so the value may not be null. Checking whether the method's declared return type is generic keeps a plain Task giving null.

For CORS, a preflight with several configured origins should answer Access-Control-Allow-Origin with exactly the requesting origin, as a single value. The code behind UseCors still needs a look to see what it sends now. The test should use its own WebHostBuilder on a free port with two origins and send OPTIONS with the second origin. It should assert the header holds only that origin, and stop the host in a finally block. I touch TestHost.Client first so the shared setup is initialised before I build the extra host.